Column-name lookups in the GIS data classes fail under some regional settings. The classic example is Turkish, where "i" upper-cases to a dotted capital I. A name like "mircodekey" then no longer matches its column. Lookups need to behave the same whatever the machine's culture is.

Each data class maps a caller's column name to a field. GetColumnIndex, GetDataValue and SetDataValue all do this by switching on name.ToUpper() against literal labels such as "ADDBY" or "MIRCOMPKEY". ToUpper() follows the current thread culture, so under tr-TR a lowercase "i" becomes "İ" and never matches the ASCII cases. The getter then probably falls through to its default branch, and the index lookup probably returns -1. The result depends on the machine rather than on the code.

I'll switch each of these to ToUpperInvariant(), which is the smallest fix. The alternative is rewriting every switch as a case-insensitive dictionary or string.Equals with OrdinalIgnoreCase. That is a much bigger edit across many generated-looking classes for the same effect. The same pattern appears in many files in this namespace, so every ToUpper() used for name matching should change together; any others elsewhere still need a look. A test should set CurrentCulture to tr-TR, then get and set values by lowercase names containing "i" and confirm they resolve to the right column.